The diaphragm's shear reinforcement is exposed under the cryptic member name `Rv`. It is easy to confuse with nearby names such as `MinRv` and `MaxRv`, and it hides what the value means. The member is being given a descriptive name across the project. This file still uses the old name in the shear redesign path, so it has to follow or it will not build.

In the shear redesign branch, this file reads `bi.Diaphragm(0).Rv.SteelArea` to get the provided shear steel area (cm² or in²). Later, when the user picks an optimized option, it writes the chosen bar back as `Diaphragm(0).Rv = OptRebars(mindesign)` next to `ShearSpacingVertical`. The diaphragm member is being renamed to `ShearRebar` in the wall design checks, the summary table builder and elsewhere. Both spots here would become stale references.

I'm doing a straight rename at both sites. I'm not adding an alias property that keeps `Rv` around, because a second name for the same field would keep the ambiguity the rename exists to remove. Behaviour must not change. The area feeds the same shear computation, and the optimized rebar and spacing are stored on the same diaphragm and reported in the same redesign message. A case-insensitive search for `.Rv` on diaphragms probably still turns up other hits in the project, and those need a look. Locals like `MinRv` are a separate concern and stay as they are. The build is the main test. Beyond it, running a redesign should give identical steel areas, chosen bars and messages.